The PARAMCALC reader always loads every folha for the company within the requested competence or competence range. Callers that need the parameters of a single folha have to fetch everything and filter afterwards. I also want a way to ask for only one folha's parameters. The reserve column (pclReserva) is not exposed today, and callers need it because it records whether the folha is closed and which folha it is appropriated to. Please let callers restrict the load to the current CodFolha, and make the reserve value available after each row is read, alongside the existing fields.

Today MontaSet picks between two fixed SQL strings. One filters pclDataCompetencia by the range CompetInicial..CompetFinal when IntervCompet = 1. The other filters on an exact DataCompetencia. Both order by pclDataCompetencia, pclCodFolha and pass their parameters straight to fBDAbre. Each row is cached in mLinhas as a five-element array: folha, competence, start and end of validity, and CaracFolha. The row-reading routine then copies those five elements into the public fields. Nothing restricts the query by folha, and pclReserva is never read.

Adding a folha filter to both fixed strings would give four near-duplicate queries. So I'll build the SQL incrementally instead. The base clause is on pclCodEmpresa. I append the competence condition for whichever branch applies. When IdEspecif = 1, I append "AND pclCodFolha = ?". The values go into a List(Of Object) in the same order as the placeholders, and I pass that list as an array to fBDAbre. I still need to check that fBDAbre takes a ParamArray, so a single Object() expands correctly rather than binding as one argument. The ORDER BY stays the same. The default IdEspecif of 0 keeps the current behaviour, so existing callers are unaffected. I'm also adding a TipoBanco field defaulting to -1. Nothing in this class reads it yet, so I should confirm which caller needs it.

For the reserve, I add pclReserva as a sixth element of each cached row and copy it into Reserva by concatenating with "". That way a Null from the database becomes an empty string instead of raising an error. The comment on the field records the layout: the first character is the closed-folha flag and the rest is the appropriation folha. Parsing stays with the callers. Any other code that builds or indexes these row arrays, if there is any, needs a look for the new length. Callers that want a single folha must set CodFolha before MontaSet, so I should check how CodFolha is populated in that flow.

Tests should pin down several things. With IdEspecif = 1 and a range, only rows for that CodFolha come back, in competence order, and placeholder order matches value order in both branches. With IdEspecif = 0, the results are identical to before. A row whose pclReserva is Null yields an empty Reserva, and a populated one comes through unchanged.